When an update package cannot be downloaded, the updater should not go on to push anything. It should roll back to the backed-up state, leave the installed App.dll untouched, clean up the backup folder and shut down. Otherwise a failed download can leave a half-updated install behind.

The controller runs in steps: CreateBackup, DownloadUpdates, and later pushing the new files. The happy paths already have tests in this class. What has no test is a download failure, for example when the package at the `.zip` URI does not exist. If that case slips through, the log could show "Pushing updates." and the install could be overwritten or lost. I am adding a test and no production change. Whether the current code handles this correctly is something the test will settle.

I reuse the existing Create helper and ExitRecordingRepository, and point it at `_install + ".zip"` where no package exists. After the backup and the download attempt, the test waits on repository.Exited for up to 10000 ms. It then asserts three things: the log has no "Pushing updates." line, App.dll still reads "old", and the "backup" directory is gone, which means the rollback also cleaned up after itself.